The taximeter state tests (the rolling-road L-factor thread and the tariff check) live in their own fixture, and that fixture copies the job tests' setup: the interface-box double, allocation manager, event aggregator and model. The two setups will drift apart. They should share one fixture and one setup.

TaximeterJobTests builds its doubles in SetUp. The EventAggregator there is a local that only reaches the code through IoC.GetInstance, so no test can subscribe to it. TaximeterStateTests has its own SetUp that does the same wiring but keeps ea, box and model as fields, because its tests subscribe to messages on ea. It also has a hand-built DataTable for the rolling-road details and a fixed pulse-capture reply. I'm making TaximeterJobTests partial and promoting ea to a field. The state tests then become another part of the same class and use the shared SetUp, model and RollingRoad() details. I prefer this to a shared base class because both sets of tests use the same private fields, and partial lets them do that without changing access.

The state file then has to drop its attribute, fields, SetUp and now-unused usings. The fixed capture bytes move into each test, which sets get_ReceivedData itself through a Capture(300, 20, 1) helper. That helper probably still needs writing in the job part. The job tests still need checking to make sure none of them depends on get_ReceivedData being left unset. The existing state tests should pass with only that line added. In particular, the L-factor test should still receive its speed and L-factor messages through the now-shared ea.